Slot 455's integration tests cover only the path where a spin's re-spins gather free spins. Nothing checks the plainer path: a paid spin whose scatters land on the reels and win free spins directly, with no re-spins. We want a test that starts 455 the same way, lands scatters on a spin, and confirms three things. The scatter flow starts the free spins, they play to their end and return to idle, and the balance and session agree with no feature errors. That path is the slot's main bonus entry, so a regression there would go unnoticed today.

Today the re-spins test builds Slot 455 inline. It creates the `MiniGameHost`, server and session, then builds the game through the factory with its re-spins' and free spins' scenes and a long JSON config: the re-spins indicator, the end flow's multiplier format, the sticky icon states and the fly targets. It captures the module's `ILifetimeScope` into `machineScope`, and only after all of that resolves the state machine and watches states with `Slot409Watched`. That setup is long and specific to 455. A second 455 test would otherwise have to copy it whole.

So I'll move the build into a private static async helper. It takes the host, server, session and `FeatureErrors`, and returns the game with its scope as a tuple. The existing test keeps everything that belongs to its scenario: the watched states, the `BeginRespins` hook that swaps `configuration.Reels`, the spin click unless `recovered`, the expected sequence with the optional `ExtraWin` insert, the counter checks and the balance checks. Its body just calls the helper. I'd rather not use a shared fixture or a constructor. Each test configures the server differently before the game starts, and the recovered variant depends on server state being set before building, so the build has to stay an explicit awaited step inside each test. Whatever the helper needs from its parameters, such as the server's address or configuration, still needs a check as I move the code, so that nothing still refers to the test's own locals.

The new test sets `FreeSpinsWon` to 2 and gives the reels a column of {1, 2, 3}, then {4}, then 10 on the last three reels. That should make the paid spin's scatters trigger free spins with no line wins and no re-spins. One edge case matters here. The free spins' own stops would also show those scatters and could retrigger or extend the feature. To prevent that, I hook `Stop`'s `Entering` to raise `ScattersForFreeSpins` to `int.MaxValue`. The server should evaluate the first spin before any Stop is entered, so the trigger still happens once and later spins count no scatters. The timing is probably right but worth confirming against how the server reads that value.

The test should pin down the exact visited sequence: Stop, Scatter, FreeSpin, Stop, FreeSpin, Stop, EndOfFreeSpins, Idle. That shows the scatter worker runs, exactly two free spins play, and the game returns to idle. I wait on both `visited` containing Idle and `ReelsStates.ActiveStateIs(..., Idle)`, as the re-spins test does, so the reels engine has really settled. Since nothing wins, the server's balance must equal `StartingBalance` less `Bets[0]`, the resolved `GameSession.CurrentCoins` must match it, and `errors.Errors` must be empty.

I leave `ExtraWin` out of the watched states, because there is no win to produce a big-win flow. I also drop the wins list from the watcher's result. Asserting no line wins indirectly through the balance is enough.

Afterwards, the re-spins test's assertions must stay as they are, including the `Skip(recovered ? 4 : 0)` for the recovered case and the counter texts "2" and "x4". Running both the original parameterised cases and the new fact should confirm that the move didn't change the shared setup.